The three bookmark entry points (playback, backup and load-log) check whether the bookmark lookup found anything with an odd cast-to-object null test. It is harder to read than the ordinary checks and may skip any equality rules the bookmark type defines. Each entry point should use a plain null check that is clear to maintainers and respects the bookmark type's own comparison, with behaviour otherwise unchanged.

Each of the three methods, including StartLoadLogByBookmark, sets its "by bookmark" flag first. It then fetches m_currentSelectedBookmark through m_siteTreeViewManager.GetBookMarkByID and only continues if the result passes (object)m_currentSelectedBookmark != null. The cast forces a raw reference comparison. If the bookmark type declares its own != operator, that operator is bypassed, so the guard can disagree with how the rest of the code compares bookmarks. The reason for the cast is unclear, and it makes the three guards look different from ordinary null checks. I'll use a plain != null in all three places, so the check goes through whatever equality the type defines. I'll keep the existing operator style and not switch to an is-null pattern, because is-null also ignores overloads and would keep the mismatch.

The main risk is the bookmark type itself. If it overloads != and the overload treats some non-null instance as null, or does not handle null well, behaviour changes, so I need to check its definition first. If it has no overload, the result is the same. The flags set before each guard are left alone. Tests should confirm that an unknown ID starts nothing in any of the three paths. They should also confirm that a known ID sets m_siteIDGoingToConnect and, where the method sets it, m_isConnectedNXR from playbackType.